Several admin AJAX handlers carry local variable names that mislead the reader. A misspelled `resutl` holds serialized rows. In the "到店" (arrived at shop) action, the id holder is named `jieshu` ("end"), as if it were copied from another action. In neighbouring handlers, names like `authorList`, `Pagenamount`, `unitDao` and `newProduction` describe the wrong things. These names should say what each value actually is, so readers are not misled. Behaviour and responses must stay exactly as they are.

In the service order handler, the list action serializes `list` into a variable spelled `resutl` and writes `{"total":…,"rows":…}`. The arrival action builds an anonymous object named `jieshu` to hold the posted `id`. It then sets `orderState` to `Already_Reached` and stamps `shopDateTime`. Nothing is broken. The names just say the wrong thing: `jieshu` ("end/finish") is probably left over from copying a finish-order branch, and `resutl` is a typo. I'll rename them to `result` and `daodian`, so the holder matches the 到店 operator type it sits under. I'll keep the anonymous object and the lambda capture as they are, because changing their shape is outside this cleanup.

The same fix belongs in the sibling handlers. In the order-item list, `resutl` becomes `result`. In the service and service-type lists, `authorList`, `Pagenamount` and `authors` become `rows`, `total` and `obj`. In both edit paths, the clone taken before form values are applied becomes `oldService` or `oldServiceType`, because the existing comments say that copy is the prior state. The shop handler's `unitDao` becomes `adminDao`, since it is a `BaseDao<Sys_Admin>`. Every use of each renamed local must change with it, or the build fails. A test should pin down that the JSON output, the log calls and the order state updates come out the same as before.